A base that uses the laser has no turret of its own. Right now the laser reuses the cannon's turret and fires from the cannon's tip, so the laser is drawn and aimed as if it were the cannon. The laser should keep its own turret, which turns toward its target, and its beam should start at the tip of that turret. The cannon and the shield should behave as they do now, and each icon should still carry its "cannon", "laser" or "shield" text label.

When the scene builder sets up the guns, it takes `cannonSprite` from the base prefab as the one turret. It destroys `laserSprite` and points the prefab's `laserSprite` field at the cannon's turret. The "Gun Tip" it makes under that turret replaces `cannonTip`. So the laser has no turret or tip of its own. On the `Base` side, the laser case currently aims `laserSprite` but fires from `cannonTip`.

Elsewhere, `LaserIcon` moves under `laserSprite` at the tip's offset, and `Base` uses it as the laser's firing point. In this builder, I stop destroying `laserSprite` and stop re-pointing the field. The cannon keeps the shared "Gun Tip" as its `cannonTip`, and the laser fires from its icon, so I don't need a second tip object.

The label loop has to find the icon by the path "laserSprite/LaserIcon" now. If I kept building the label name from that path, the label would be called "laserSprite/LaserIcon Label", and a slash in an object name breaks path lookups. So I name each label from the found object's own name, which keeps "CannonIcon Label", "LaserIcon Label" and "ShieldIconSprite Label" as they were.

`Base` now looks up `LaserIcon` through `laserSprite`, so `laserSprite` must be assigned before that lookup runs. I still need to check that ordering.

A test should check four things on the built prefab:
- `laserSprite` and `cannonSprite` are different objects.
- `LaserIcon` is a child of `laserSprite` at (0, 1.2, 0).
- Each icon has its label under the expected name.
- A laser base aims `laserSprite` and fires from `laserIcon`, not from `cannonTip`.